Asking the VAST model for an ad's linear custom click URLs returns the wrong data: it hands back the ad's impression URLs instead of the CustomClick entries under the linear creative's video clicks. Callers firing custom click tracking ping the wrong endpoints. It should return the actual custom click URLs.

GetLinearCustomClickUrls in VASTModel looks up the ad nodes for the given id through VASTProcessor.GetAdNodesForID. For each ad node it then calls VASTProcessor.GetImpressionNodes and takes ValueOrInnerText from each one. So it is a copy of the impression lookup, and the method name doesn't match what it returns. I want to keep the outer ad-node lookup and the ValueOrInnerText extraction. I'll swap the inner selection for a relative XPath from the ad node, ".//Linear/VideoClicks/CustomClick", and cast the result to XmlNode.

Because the path is relative, it only picks up nodes under that ad, so other ads in the document don't leak in. If an ad has no CustomClick, the result should simply be empty. I'm not adding a separate VASTProcessor helper, since the inline SelectNodes is enough here. For the test, I'll take the existing inline fixture and insert a CustomClick right after ClickThrough. The test should check that asking for ad "i" returns exactly that one URL and none of the impression URLs.